In the keyboard editor, the element columns shown for a key action come from a separate mapping in the window's view model. That mapping does not match what the key itself records when its action is set, so the dialog can offer zones or devices that the saved key will not keep. The dialog should show exactly the element kind the key stores for each action, from one shared definition.

Today the `Action` setter on `Key` decides `ESwitchElement` inline. The zone actions (ResetZone, StartZoneNow, StartZoneDelay, the BlockZone and ZoneAuto triples) give Zone. The three BlockDevice actions give Device. Everything else gives None. The window view model keeps its own switch over `KeyAction`, which yields `EKeyboardSwitchElement` values unrelated to that rule, so the two disagree. I want the rule to live in one place. I'll lift it into a public static `SwitchElementOf(EKeyAction?)` on `Key` and call it from the setter. That way the view model can ask for the element kind of a prospective action without building a `Key`. The parameter is nullable because the dialog's selection can be empty, and null falls to None. It does not throw, as the old lamp mapping in the view model did for unlisted modes.

The same is being done for `Led` and `AccessKey`, and the add-access-key view model now defers to `AccessKey`. So `ESwitchElementKey` has to become `ESwitchElement => Key.SwitchElementOf(this.KeyAction)`. Anything bound to it in the view probably needs a look, since its type changes. A test should pin that the setter and the static agree for every `EKeyAction` value, including null.